When a status field (CommunicatieStatus, StatusTekst or UitgebreideStatus) is null, the XMLInnerText output of the OBRIFEN message classes contains only a stray closing tag, which makes the resulting XML malformed. Null fields should appear as empty elements so that the output always parses.

Right now, for the empty path, XMLInnerText writes each status field as a full element when it has a value. When the field is null it appends only the closing tag, for example "</StatusTekst>". A closing tag with no matching opening tag breaks the whole document, so any consumer that parses the message fails as soon as one status is missing. The fix is to write a self-closing element such as "<StatusTekst/>" instead. Omitting the element would be an alternative, but then readers that expect the field to be present would break, and the empty element keeps the order and the set of children the same.

The same pattern is repeated across the answer classes, including the Transactiestatus field where one exists, so every copy needs the same fix. The comments describing the old behaviour need updating too. The Cydetec using directives are also being dropped, and Okf_StoreInstellingen_Antwoord should use OBRIFEN_Communicatie_Status without the Cydetec.ZMQ prefix. A test should build an answer with all status fields null, wrap the XMLInnerText output in a root element and check that it parses and that each field is empty.